Recipient collection for notification emails uses inconsistent vocabulary. The review-notification code and the comment/reply-notification code call differently named methods on the notification log for the same operations: adding everyone in a project who matches a preference, adding one user by id, excluding the acting user, and reading the final recipient list. The comment/reply event classification helpers and the mail-creation methods are named just as unevenly. This makes the flow hard to follow and easy to misuse. I want one consistent set of names across all callers. Who receives which notification must not change.

Right now the comment path builds its recipient list in stages. For comment events it adds project members whose NotifyComments preference is EntireProject. For reply events it does the same using NotifyReplies. It then adds the assignee (when not null) and the author of both the incoming comment and the stored comment. If a stored review exists, it also adds the review's moderator, assignees, reviewers and watchers. The review path does the same kind of work but calls FillUsersBy and FillUserBy, while this path calls AddRecipients and AddRecipient. The calling code elsewhere also uses SetSender and GetRecipientIds. Each operation has two vocabularies, and the event helpers IsCommentManagementEvent and IsReplyManagementEvent do not match either one.

I am settling on a single naming scheme and applying it everywhere. AddProjectMembersWithPredicate covers the preference-filtered bulk add. AddMemberForId adds one user by id, and AddMember adds one when a user object is at hand, as with reply authors. SetSkipAuthor says plainly that the acting user is left out. GetRecipients returns the final set. IsCommentEvent and IsReplyEvent classify events. The mail creator methods become CreateCommentEmail and CreateCommentReplyEmail. I am renaming rather than adding forwarding aliases. Aliases would keep both vocabularies alive, which is the confusion I am trying to remove. Every caller has to move at once: the review-notification collector, the comment collector here, the dispatch loop, and the definitions in NotificationLog, the event-type extensions and MailCreator. I still need to search for any other callers.

Behaviour has to stay identical. The conditions, the null checks on AssigneeId and ModeratorId, and the order of additions all stay as they are. I need to check that the renamed IsCommentEvent and IsReplyEvent cover exactly the same event types as the old helpers. A test should record the recipient set for comment-added, reply and review-created scenarios. It should confirm that the skipped author never appears, and that duplicates are probably still collapsed when one user holds several roles.